The find-by enum has grown collection-specific members for the same idea: IdNumber, IdLong, DataQualityId, CodeUnit, DataQualityName and more. Callers have to remember which spelling each collection expects. Id, code, name and uri lookups should each use one shared member across all collections.

In this collection, Find(int) passes FindByMethod.IdNumber. The switch matches IdNumber for the id lookup, and the default branch routes numeric input to IdNumber and everything else to Code. Other collections do the same thing under different names: units use IdLong and CodeUnit, data quality uses DataQualityId, DataQualityName and DataQualityUri, and model properties use Default to mean id. These are synonyms, not different behaviours. The id case compares Convert.ToInt32(expression) and ignores excludeId everywhere. So I'm mapping each collection onto the general members Id, Code, Name and Uri instead of adding yet another alias.

The change here is a rename only. The id lookup still ignores excludeId and still throws on non-convertible input. The numeric-or-code fallback in the default branch stays the same. Model properties need special care, because Default there currently means id. Once Id is the id case, Default falls to the default branch and gets routed by IsNumeric. The removed enum members probably have other callers that still need a search. A test should check that Find(int) and a numeric expression in fallback mode both resolve by id, and that non-numeric text resolves by code.